When the queued Top20 batches contain none of the type the view currently shows, the first queued batch is displayed anyway, so the grid can show data of the wrong type. In that case nothing should be displayed, and the queue should still be cleared as it is now.

Right now the loop over the cTop20List queued entries searches for a batch whose type matches the current view and records its index in idxFound. That index starts at 0, so when nothing matches, processQuote is still called with top20List[0], which is whatever batch happens to be first in the queue. Starting at 0 was a deliberate fallback, but it makes the view render mismatched data. It would also pass null to processQuote if the first entry's DFDataTable is not a S21DSet.Top20DataTable, because the cast would then yield null.

I'll initialise idxFound to -1 as a sentinel for "no match" and call processQuote only when idxFound is 0 or greater. I'm not adding a separate found flag, because the index already holds that information. The code that removes only the first cTop20List entries stays the same, so a batch with no match is still dropped from the queue. A test should queue only batches of other types and check that processQuote is not called and the queue ends up empty. A second test should check that a matching batch is still shown.